The host tests simulate a button press on the Cruiser Recall remote by reaching into a level's first player, taking whatever object that player holds, and calling its activation method directly. That sidesteps the path real input takes, so the tests could pass while the actual press path is broken. It also makes every caller pass a level around just to press a button. Tests should trigger a press the way the game harness does it, without needing a level handle, and still check the same printed output.

Right now the `Press` helper takes a `Level` and calls `level.Players[0].currentlyHeldObjectServer.ItemActivate(true, true)` inside `World.Printed`, then steps the game by 2. That ties the helper to one player's held-object slot and to calling the item method directly, instead of going through whatever the harness does when the use button is pressed. I want the press routed through `Game.Press()`, which I take to be the harness's entry point for simulating the use input. I should check that it targets the same local player and held item, so the assertions keep meaning the same thing. With that in place, `Press` no longer needs a level, and I make it parameterless.

The rest follows from that. In `SessionEndDropsTheHandlersAndTheCooldown`, the `level` local only existed to feed `Press`, so I just call `WithRemote()` for its setup side effects. The second press used to be `Press(WithRemote())`. I split that into a `WithRemote()` call followed by `Press()`, so the fresh setup still happens after the network shutdown and before the press. The teleport test, the tip-message theory and `CrashesAreIgnoredForAMomentAfterAWarp` still need `level` for their car and cargo assertions. For those, only the call sites change. The `Game.Step(2)` after the press stays, so the same amount of simulation runs before output is captured.

One edge case matters. If `Game.Press()` goes through the player's input and the held item is not the remote, or the player is in some blocked state, the press might silently do nothing. The existing assertions on "Cruiser recalled." and "Cooldown: 60s remaining." would catch that. The tip theory cases must also still produce their expected tips when the press comes through the input path. That way the tests keep pinning the same printed messages, positions and cooldown behaviour as before.